In the chapter 8 fundamental-forces UI, the electromagnetic section's Start/Stop button misbehaves when the section is configured more than once, for example after revisiting it or after the UI is disabled and re-enabled. One click can fire several handlers, so the simulation starts and stops repeatedly and the label ends up out of sync with the real run state. Each click should toggle the simulation exactly once, however often the section has been set up.

Right now Awake falls back to the chapter manager component on the same GameObject and also subscribes OnSectionChanged to PhysSSCHSCChapterManager.onSectionChanged. The comment says OnDisable removes that handler. Awake runs only once, though, so after a disable/enable cycle the handler is gone and never comes back. I move the subscription into OnEnable so it pairs with OnDisable, and keep the null fallback in Awake, which still runs before OnEnable.

The button bug is in ConfigElectromagneticForceUI. Every call attaches a fresh lambda to startButton.clicked. The lambda reads startButton.text to decide whether to start or stop, then flips the label. With two copies attached, one click runs both: the first starts and flips to "Stop", the second sees "Stop", stops, and flips back. I could unregister inside OnSectionChanged or rebuild the button. The simplest fix is to keep the lambda in an electromagneticStartHandler field, remove the old one if it exists, and then add the new one, so that exactly one stays attached. A field instead of a method matters because the lambda captures the current controller and the button instance.

The resetButton lambda has the same stacking. Because it always sets the label to "Start", duplicates do less harm, but it probably deserves the same treatment later. Other sections' handlers should get a look too. A test should configure the electromagnetic section twice, click Start once, and check that the simulation is running and the label reads "Stop". It should also check that a disable/enable cycle keeps section changes reaching OnSectionChanged.